Some names and conditions in the ranking screen controller are misleading or redundant. In setPontosPosicaoPrefs, a parameter called `id` actually signals whether to step back a month. The null check on a ranking user repeats itself. Readers misread both. The code should say what it means, and behaviour should not change.

setPontosPosicaoPrefs takes `idLiga` and then an int named `id`. It branches on `id == 1`, and under that branch the per-league prefs handling runs. Next to `idLiga`, the name `id` reads like a second identifier, yet it works as a flag meaning "decrease month". I am renaming it to `diminuiMes` and keeping it an int compared to 1. Switching to a bool would mean touching every call site, and this is meant to be a clarity-only change. Callers pass the value by position, so the rename should not break them, but I still need to check for any named-argument use.

In the Facebook pictures loop, the condition tests `_usuario != null` twice before the `idFacebook` check. Dropping the duplicate leaves the logic identical. The same readability pass probably fits renaming a lambda parameter in the league-creation callback, since it holds a message object rather than an id. No test should notice any difference.